When a quality log is parsed and one of the mode flags (positioning, anchoring, collaring, drill or activation) is missing, the auto-type detection fails with a null reference error, and the import fails with it. A missing flag should count as off, the same as any other value that is not "1" or "true".

The method reduces each of the five mode strings to a boolean. A flag is on when the string equals "1" or its upper-cased text equals "TRUE". The "1" comparison handles null without trouble, but the second comparison calls ToUpper on the string directly, so a null posMode, anchoringMode, collaringMode, drillMode or activationMode throws. A null probably comes from the element being absent in the log. The fix I want is a null-conditional call before ToUpper. Null then compares unequal to "TRUE" and the flag becomes false. That keeps the existing rule "only 1 or true is on" without adding a separate null check for each flag. Coalescing to an empty string would also work, but it is noisier.

The five exact combinations that map to named modes stay as they are. Everything else still falls through to Autonomous. The related AutoMode Parse gets a similar null-conditional on rootElement. I should check whether other parsers have the same pattern. Tests should pin down that a null value for each flag is treated as false, including the case where all five are null, and that "1", "true" and "True" still count as on.